The auto-sizing dialog text field stores the last text length it sized for in a field whose name is misspelled. The name should read correctly so the code is easier to search and read. Nothing it does should change.

In IDialogAutoTextField the private int iStringLenght holds the textField.Length that the width was last fitted to. The update compares it with the current length. When they differ and the field is narrower than fWidthMax, or has only one line, it saves the new length, resets the width to fWidthMax and then narrows it. The only problem is the misspelling. It makes searches for "Length" miss the field and reads like a typo.

I'm renaming it to iStringLength at the declaration, the comparison and the assignment. It is private, so I expect no other code to refer to it, though a project-wide search for the old spelling is still worth running. Unity serializes only public or marked fields, so the rename should not lose inspector data. The wrapping logic and its floor of width 1 stay as they are. The other renames elsewhere, such as "LoadingAd" in Red, are separate, and their tests already expect the new spellings. No new test is needed here, because behaviour does not change. A build and the existing tests passing is enough.